When exporting a restaurant report to CSV, choosing a file that is open in another program, read-only, or in a folder without write permission crashes or breaks the export with an unhandled exception. The user should instead get a clear warning explaining why the file couldn't be saved.

The export handler builds the CSV in a StringBuilder from _current's columns and rows and then calls File.WriteAllText with a UTF-8 encoding that writes a byte order mark. After that it sets StatusText to "Exported " plus the file name. Nothing guards the write. Writing to a file that a spreadsheet program has open, or to a location the user can't write to, throws, and in a UserControl event handler that probably escapes as an unhandled exception.

I'll put the write and the status update in a try block, so the status only reports success when the file was actually written. The catch is filtered to IOException and UnauthorizedAccessException. A catch-all would hide real bugs. On failure a MessageBox warning shows ex.Message under the caption "Restaurant Reports", with an OK button and a warning icon. The CSV building stays as it is. A test should confirm that a locked target file leaves StatusText unchanged and doesn't throw.